When I pause a match while I'm bowling and then resume, the special batting shot buttons, such as the helicopter shot, appear on screen even though I'm not batting. The bowling controls, like the speed arrow, still work, but stray batting buttons sit on top of them. Pausing and resuming should leave the screen as it was before the pause. Batting buttons should show only when the batting code shows them. The pause should also hide all the batting buttons, not just the special shots. Please fix this and add a regression check to the match tests.

Today the scene builder creates the ready button, the ShotButtons and MoveButtons groups, the POWER button and the SpecialShots group as separate children of batGo. It then assigns sp.ShotButton the SpecialShots object, which is also buc.newControls. The pause hides whatever sp.ShotButton points to and the resume shows it. So resuming switches SpecialShots back on whatever its state was before the pause. If I pause while bowling, the special shots, HelicopterShot among them, become visible. The pause also hides only that one group and leaves the ready, shot, move and power buttons alone.

I could teach the resume path to check whether the player is batting before it shows the group. That spreads batting state into the pause code, though, and it still covers only the special shots. A better fix is to give the pause its own layer. I'll add a "BattingButtons" holder under batGo and assign it to sp.ShotButton. The ready button, ShotButtons, MoveButtons, PowerHitButton and SpecialShots then become its children. The pause and resume toggle only the holder. The batting code keeps toggling the inner buttons as before, and each child keeps its own active flag while the parent is hidden. Whatever the batting code had hidden stays hidden after the resume, and whatever was visible comes back. buc.newControls still refers to SpecialShots, so the batting code's handle on it doesn't change.

The swipe indicator stays directly under batGo. It has its own fade component and isn't one of the buttons the pause should manage, but it's worth a look whether it should also hide during a pause. The ready button is still explicitly switched off at build time, so it starts hidden inside a visible holder. Anything that looks these objects up by full path, rather than through buc's fields or by name, would probably break with the new nesting. The tests find buttons by name, so they should be fine, but I should search the project for path-based lookups.

The test should start a completed match with bat set to false. It plays until the state is CONTROLS_READY and SpeedArrow is on, then clicks PauseButton and ResumeButton. After that it asserts that SpeedArrow is still on, HelicopterShot is off, and no engine exceptions were raised.